The employee upload/download form and several related dialogs (device, controller, device admin) shut themselves down by disposing themselves mid-handler. The form is torn down while its own event handler is still running, and the code that opened it never learns how it ended. These dialogs should close the normal way. Whoever opens them modally should own cleanup afterwards, so closing is predictable and the usual close events fire.

Right now frmEmpUpDown calls Me.Dispose() from btnExit_Click and from the branches of its main action handler. For BACKUP and RESTORE this happens only after a Yes answer, while in DELETE and UPLOAD it happens whatever the user answered. Disposing a form from inside its own Click handler destroys the window and its controls while the handler is still on the stack. It also skips the normal close path, so FormClosing and FormClosed logic does not run cleanly. The callers, such as frmDevAdmin, create the form with New and call ShowDialog. A modal dialog closed with Close() is hidden, not disposed, so the caller has to dispose it afterwards.

My plan is to replace every Me.Dispose() in this form with Me.Close() and leave the branch logic as it is. DELETE and UPLOAD still close even when the user declines, and the ADMIN branch is unchanged. The same swap goes into frmDevice, frmController and frmDevAdmin's exit button. Each ShowDialog caller of these forms in frmDevAdmin and UserControlMain then gets a Dispose() right after the dialog returns. Any other place that opens frmEmpUpDown still needs a look, to make sure it disposes the form too. A test should check that each exit path closes the dialog, that ShowDialog returns to the caller normally, and that the form is disposed only by the caller.